The service-creation method on the process manager interface names its last parameter `exeName`. The value is actually used as the full executable path that `sc create` gets as `binPath=`. The name misleads callers into passing a bare file name, which would register a broken service. The parameter should say plainly that a full executable path is expected.

Today `CreateServiceAsync` on `IProcessManager` takes `exeName`. The `ProcessManager` implementation interpolates it straight into the `sc create` arguments as `binPath= "..."`, next to the display name, with `start= demand`. The service control manager wants a complete path there, so the parameter name is the only thing that is wrong. Behaviour is fine, but someone reading the signature could reasonably hand over just the executable's file name. The command would still be accepted, and the service would then fail to start.

I'll rename the parameter to `exePath` in both the interface and the implementation and keep them in step. I'll leave the type and the position alone so positional callers still compile. Call sites that use the named argument `exeName:` will break and need updating, so I should search for them. The non-Windows early return and the quoting of the path stay as they are. Because nothing behavioural changes, existing tests that check the built `sc` command line should pass unchanged.